The admin business layer sits in the LORVETRO.AdminBL namespace, but this class still points at the shared generic and user libraries under the old FT names (FT.GenericBL and FT.UserBL). The shared response type, config values, message lookup and admin user are meant to live under LORVETRO. While some references use the old names and others the new, the project is inconsistent and may not build. Every reference here should use the LORVETRO namespaces. The public method that takes an admin user should accept the LORVETRO type. Status flags, response codes and message codes must stay exactly as they are.

This class runs admin queries and saves against the webadmin database and wraps each result in a GenericResponse. The read methods set ResponseStatus to false and add the WA5 message when ResponseDataset comes back null. SaveApplicationConfig and SaveSmsServiceConfig treat a null output as success and add WA3, and anything else gives WA5. InsertReserveBlockLogAudit also sets ResponseCode to 0 on success and 1 on failure. Every one of these paths goes through FT.GenericBL. The connection string comes from FT.GenericBL.GenericConfigManager.WEBADMIN_CONN_STRING, and the message text comes from FT.GenericBL.MsgManager.GetMsgCodeValue. SaveSmsServiceConfig takes an FT.UserBL.AdminUser.

The problem is only about names. The file's own namespace is already LORVETRO.AdminBL, but it imports FT.GenericBL and fully qualifies the FT names. The shared layer is moving under LORVETRO. The message lookup is now declared in LORVETRO.GenericBL. It returns the saved text for a code, or the code itself when none is found or an error is logged. The sibling admin classes, such as the notice master and the menu and role lookups, are being moved over in the same way. Until this class follows, its GenericResponse and AdminUser would resolve to FT types. Those are different from the LORVETRO ones, so callers that mix the two would not compile.

I will swap the namespace prefix and keep every fully qualified call in its current form. I will not strip the qualifiers and rely on the using directive alone. The explicit form is what this code already uses, and keeping it keeps the edit a plain one-for-one rename with nothing else to reason about. It also avoids any chance of a short name like MsgManager or GenericResponse resolving to a type somewhere else. I am also not adding a namespace alias that maps FT onto the new names. That would keep the old name alive and hide references that ought to be updated.

The one change that is visible to callers is the parameter type of SaveSmsServiceConfig, which becomes LORVETRO.UserBL.AdminUser. Any caller that builds or passes an FT.UserBL.AdminUser has to move too. The web pages and other layers that call this method still need a look. The same goes for anything that consumes the GenericResponse returned here, which will now be the LORVETRO type. The procedure calls, their arguments, the ampersand escaping note in SaveApplicationConfig and the success and failure branches all stay as they are. The message codes WA3 and WA5 also stay the same, so the text users see depends only on the message master, as before.

Beyond this file, I still need to search the rest of the project for leftover FT.GenericBL and FT.UserBL references. That includes using directives, fully qualified types and project or assembly references. A single missed one would bring back the type mismatch. GenericConfigManager and the error log the message lookup calls should also be checked, to confirm they are reachable in LORVETRO.GenericBL.

A test should first confirm that the business layer builds with no remaining FT references. Then it should pin down behaviour. A null dataset gives ResponseStatus false with the WA5 text. A successful save gives true with WA3. InsertReserveBlockLogAudit returns ResponseCode 0 or 1 to match. SaveSmsServiceConfig should accept a LORVETRO.UserBL.AdminUser from a caller. If a code has no text in the message master, the message should be the code itself.